In tournament mode the Mario game screen keeps bringing back the other players' seats panel. It happens when returning from the in-game news view to the normal layout, when toggling between full and split layout, and when the whole screen is hidden. Tournaments should not show or move that panel at all, while normal rooms keep the current behaviour. Separately, leaving the game can crash with a null reference when no reconnect data exists, because the auto-spin and bet saves run anyway. That exit path should simply skip the saves in that case.

Right now the block that returns from the news view resets `_other_game` to the origin and calls `_cs_ngui_mario_other_menu.changeMode(false)` every time. The comment there even says it "always brings back the other seats' panel." The layout routine does something similar. In full mode, split mode and the hidden branch it repositions `_cs_ngui_mario_other_menu`, to 0,-1000 or to 0,0. None of these spots look at whether the table is a tournament. So a tournament, which should never show that menu, gets it pushed back on screen by the split branch and by the news return. The `_isTournament` field already exists in the class, so I can use it as the condition.

I want the smallest change that keeps normal rooms exactly as they are. In the news return I wrap both the `_other_game` reset and the `changeMode(false)` call in a not-tournament check, and I reword the comment to match. In the layout routine I put the same guard on each `_cs_ngui_mario_other_menu.setPosition` call. I leave `_main` and `_other_game` positions alone there, because the main board still needs to move between -162 and -65 and to -1000 when hidden. One thing I need to check is whether `_other_game` at 0,0 in split mode shows anything visible during a tournament. I am treating the menu object as the part that is actually drawn, but I should confirm that in the scene. Another option is a single early return for tournaments, but that would skip the `_main` and top-bar positioning, which tournaments still need.

The reconnect code has a clear bug. The `EnableReConnect` call sits inside a null-and-enabled check, but `saveReConnectAutoSpin` and `saveMarioData` run right after it with no check at all. If `getReConnectData` returns null, those calls throw. The existing comment openly assumes the object is non-null. I put the two saves inside a plain `reconnect_data != null` check, so they still run whenever the object exists, even if reconnect is not enabled. That keeps the current save behaviour the same whenever the object is present. Requiring the enabled flag for the saves as well would change what gets persisted, and I don't want that here.

Edge cases to consider. A tournament flagged after layout has already run would keep whatever menu position it had before, so I should probably check where `_isTournament` gets set relative to these calls. With the guard, the hidden branch no longer moves the tournament menu offscreen. That is fine only if the menu was never shown in a tournament in the first place. This change does not need edits anywhere else, although other callers of `changeMode` may need the same review.

Tests should cover three things. First, with `_isTournament` true, the news return and both layout modes never change the other-menu position or call `changeMode`. Second, with it false, positions match the current values. Third, the exit path with a null reconnect object completes without throwing, and with a non-null but disabled object the auto-spin and Mario bet data are still saved.